When the SSD writer hands out free loop addresses after the main pass, it can pick the slot right after a unit of type 14, 16 or 17, even though that slot still belongs to the unit. Those addresses must be skipped so that units never share an address.

Right now the search loop moves addressCounter forward while it is below 255 and the current slot's Type is not UnknownUnit. It stops at the first slot marked UnknownUnit. The comment says second addresses are handed out only after the earlier loop finishes, so some unit types probably take two consecutive addresses. For types 14, 16 and 17, the follow-on slot can still read as UnknownUnit even though it is in use. The search then treats it as free and gives it to another unit, which causes a clash. I don't know which enum names match 14, 16 and 17, so I keep the raw numbers.

The simplest fix is to keep the single loop. I widen its condition so that a slot also counts as occupied when the slot before it holds one of these types. That way I don't need to write markers into the follow-on slots, which could change what gets written out. The lookback reads index addressCounter − 1, so I need to check where addressCounter starts and make sure it can't be zero on entry.

A test should put a type-14, a type-16 and a type-17 unit each just before an UnknownUnit slot. It should assert that the next address handed out skips that slot. A second test should confirm that a plain gap after any other type is still picked.